Opening a new document from Documenti > Nuovo documento and pressing Chiudi on the toolbar should simply close the window. Today that is not reliable: the blank window can stay open. Users need to close an unused new document cleanly.

The document window has a Chiudi button on its binding toolbar, BindingChiudi. For a fresh frmDocumento with nothing typed in, its handler probably runs save or validation logic that expects an existing document, or fails partway, so the form never closes. I still need to look at that handler and at how the form loads when it has no document. Whatever the fix, Chiudi on an untouched new document should take the plain path: no save attempt, no blocking prompt, just close and dispose.

To pin this down I'm adding a test to DocumentiTests that follows the existing pattern. Inside Schermo, it creates a new frmDocumento, shows it, clicks BindingChiudi, and records whether the form IsDisposed. It passes that result back through Esito, and the test asserts true through archivio.Esegui. Checking IsDisposed rather than Visible matters: a form that is only hidden would wrongly pass. The using block disposes the form anyway afterwards, so the flag has to be read before the block ends.